The Building Book grid's quantity backup/restore code, and the data classes around it, refer to status, module, creation-mode and comparison enum values by several different names. One file uses kResultInvalidArgument, another kWrongArgument, another eInvalidInput, and so on. These no longer match the shared enum definitions, so the code does not build against them, and the mismatch hides which values are meant to be the same. I want every caller to use the single canonical name for each value, with unchanged runtime behaviour. Then the project builds, and the intent reads the same everywhere.

This UI class has three groups of enum references that need attention. It looks up resource managers through Modules.kBuildingBook and Modules.kBrxProps. Its backup and restore methods return ResultStatus.kResultInvalidArgument on every null guard and ResultStatus.kNoError on success. It creates copies with NewDataType.kNewDataCopy and NewDataType.kNewDataFromScratch. The sibling data classes use yet other spellings for the same ideas. The door data uses kSuccess and kWrongArgument, kRootModule and kBbiModule, and kEmpty. The ramp data uses kSucceeded, kInvalidArgument, kFactoryNew and kEqualTo. Another type uses eOK, eInvalidInput and eBuildingBook. These cannot all be valid members of one enum each, and the shared definitions settle on one name per value.

The cause is naming drift, not a logic error, so the fix is a mechanical mapping onto the canonical set. Every failure return becomes ResultStatus.kInvalidInput, and every success becomes kOk. Equality comparisons become CompareStatus.kEquals. The Building Book module becomes Modules.kBuildingBookInternational, and the root/props module becomes Modules.kBrxBase. I could add aliases to the enums to keep the old spellings compiling. That would preserve the very inconsistency that caused the breakage, so I prefer to rewrite the callers.

The creation modes need the most care, because the mapping has to match what the code relies on. The door data returns a bare new object for the "empty" mode, and the ramp data does the same for its "factory new" mode. Both become kNewInstance. In this file, the "from scratch" copies are followed by createFields(201) before copyFrom, and a comment says a from-scratch instance starts without fields. That fits kNewInstance, a bare instance. The kNewDataCopy call, by contrast, is expected to produce a complete object that copyFrom then fills, so it maps to kNewCompleteData. Mixing these up would quietly change what backupQntData builds. The layer-path copy in particular is never given fields explicitly.

The module mapping needs the same attention. The property-name lookup in the grid update switches from kBrxProps to kBrxBase. I still need to check that the base module's resources actually hold those property-name strings. The door data's root module maps to the same kBrxBase, which suggests they are one module, but it is worth confirming. The Building Book lookup at the top of the file maps to kBuildingBookInternational, which matches the door and building-book-type data.

Control flow stays exactly as it is. Every guard keeps its condition and order, and only the returned name changes. The backup still stores the edited-data copy into mQntCurrentEditedData before its null check. The final path still stores whatever backup was built and returns success. The restore still requires a non-null grid, current data and backup before copying back. The files not covered here presumably need the same renames, so I will search the whole project for each old spelling rather than trusting the compiler alone, in case an old name still exists in some enum with a different meaning.

A test should pin down the building first, then the behaviour. backupQntData followed by restoreBackupQntData on a layer item should return kOk and restore the parent's values. A direct item should round-trip its own values and return kOk. A missing grid, missing current data or missing backup should return kInvalidInput. The resource-manager lookups should return non-null managers for the new module names. The restored data should also be checked to have its fields present, which confirms the creation-mode mapping.